In the example level the mech spawns, and respawns after a death, standing exactly on the floor. Its foot feeler therefore never gets a fresh ground contact, so grounding and the jump state after a respawn go untested. The mech should drop onto the floor after each (re)spawn, and the death test should confirm it lands ready to jump.

Today the mech object is built at (0, 1, 0), and its sprite is hard-coded to the same point. The death/respawn test only checks that the mech is back at (0, 1, 0), is facing right and that the death count went up. Because the mech is placed already touching the floor, the foot feeler probably never sees a new contact, so isGrounded and the jump phase after a respawn are never exercised. I will raise the spawn to 1.2 so the feet clear the floor, and place the sprite at the mech's own position rather than a second copy of the number.

This ripples outward. Level setup must wait for isGrounded after ShowMech. The sample program must wait the same way and print the jump phase. The hazard tests that hard-code the old height, the lightning chain sound position and the shooter, canon and pop positions, need 1.2. In this test, after the respawn I expect the position to be (0, 1.2, 0). Then I call ShowMech to fire the start effect's animation event, wait up to 100 steps for isGrounded, and assert that the jump phase is ReadyJump. The existing facing and death-count checks stay as they are.